The outdoor monitoring-station panel in the purifier nerd view only shows when the reading type is OAQ, so PM2.5 detail screens never show the station. The panel should appear for PM2.5, and the C5 UI test should confirm it renders.

Today PurifierNerdFragment builds the station panel and subscribes to location updates only when ViewModel.ValueType is PurifierValueType.OAQ. The OAQ type is going away from the enum, so I key both the setup path and the UI callback's recheck on the view model's DisplayOutdoorAirSource. The recheck inside the callback has to stay, because the displayed reading can change between the event being raised and the callback running. The handler is still detached before any reattach, so repeated assignments and switches to other readings never leave stale or duplicate subscriptions.

The C5 test already opens the nerd view from layout_overview and checks for 24 hourly then 30 daily chart entries. I add a wait there until lblOutdoorAirQualityHeader has non-empty text. That pins down that the panel is actually populated and not just laid out. It also runs before the days tab is tapped, so the test probably needs the overview to open a reading that shows the outdoor source.